The map symbol routines in GpsForm (golf, school, church, park/forest, tower, hospital, airfield, cross and the default marker) compute their DrawLine coordinates as Double, because of Double literals and the `/` operator on whole numbers. No DrawLine overload takes Double, so every call depends on an implicit narrowing conversion, and which overload gets picked, and so whether coordinates keep their fractions, is left to the compiler. Coordinate arithmetic should be Single so these calls resolve to the Single overload, the symbols draw with consistent sub-pixel geometry, and the code stays clean under stricter type checking.

Each symbol block in GpsForm builds its strokes from the Single anchor point xd1, yd1 plus offsets derived from size: `size / 3.0#`, `size / 4.0#`, `size * 0.35`, `size * 0.7`, `i2 / 2`, and in the church block `i3 * size / 3`. In VB a `#` literal is Double, a bare decimal literal like 0.35 is Double, and `/` between integers also yields Double. So every one of these coordinate expressions ends up Double, even though xd1 and yd1 are Single.

That matters because Graphics.DrawLine has Single and Integer overloads but none for Double. When the arguments are Double, reaching either overload takes a narrowing conversion. With lax option settings the compiler picks one anyway, and I can't be sure it is always the Single one. If the Integer overload wins, the coordinates are rounded and the thin strokes lose their fractional positions. The school and park bars, for example, are meant to sit one pixel inside their black frames at each end, and the hospital cross uses half of `size / 4`, so rounding there can visibly shift or merge strokes. Under Option Strict these lines would probably not compile at all. Either way the intent is unclear from the code, which is the real problem.

The fix I want is to keep the arithmetic in Single from the start by using `!` literals: `3.0!`, `4.0!`, `8.0!`, `2.0!`, `0.35!`, `0.7!`. Single combined with Single or Integer stays Single, so each DrawLine call matches the Single overload exactly. An alternative would be wrapping each argument in CSng, but that clutters already long lines and still does the math in Double first. Switching to integer division with `\` would force the rounding I am trying to avoid. Changing the literal suffix is the smallest edit that states the intended type.

I am deliberately leaving some Double expressions alone. Pen widths like `Int(size / 8.0#)` and `Int(size / 4.0#)` go through Int and then into the Pen constructor, which is a separate question. Assignments like `i2 = size / 4.0#` and the church's `i4 = yd1 - (size / 6.0#)` store into existing variables whose types decide the result, so I should check what i2 and i4 are declared as. If either is an Integer, the truncation already happens at assignment and is not something this edit changes. The DrawString positions using `size * 0.5` target the Single-only overload, so the narrowing there is unambiguous.

There are a few edge cases. Expressions like `size * 3 / 4.0!` still multiply in whatever type size has before dividing, which is fine for the small sizes used here. In the church and cross blocks, `(1 - i2)` and `(1 - i)` remain integer terms added to Single values, which promotes cleanly. Single precision is more than enough for screen coordinates of this magnitude. I also need to check that no other drawing helper in the project follows the same Double pattern, for example the shape-code line drawing in doline and its callers, so the map renders consistently.

For testing, I would render each symbol type at a few sizes, including one at or below 12 where the label is suppressed and one above it, and compare pixel output to confirm the strokes land where the comments describe. Examples are the black frame showing one pixel beyond the white or green bar, and the green golf strokes sitting inside their black outline. Compiling this file with Option Strict On is a good guard that no Double reaches DrawLine again.